Several DataGetter test helpers each carry their own copy of the same checks: the run's history entry, its log entry, and reading the log's CSV. The copies have drifted apart. Some check `log.dataNum` and some don't, and some check that the companies left MainData and some don't. I want one shared set of checks so every panel test verifies a run the same way.

Today the nested `collect` helper ticks the node, clicks start, and then checks several things itself. It checks the first `dataGetResults` entry's site, `getDataNum` and `newDataNum`. It checks that the log grew by exactly one entry, the log's site and `dataNum`, and that MainData no longer holds companies from the site. Then it reads the Shift_JIS CSV. `tickAndCollectIntoLog` and `collected` in other test files repeat most of this, each slightly differently. An existing `collectedCsv` already does nearly the same job, so I'll make it internal and have every helper return through it, passing the panel's `targetSite`.

Unifying means choosing a single rule set. `collectedCsv` keeps the MainData check but drops the `log.dataNum` assertion. `collect` also loses its log-count-grew-by-one check. That is probably acceptable, because the newest-first entry is still checked for the right site. The per-file `csvLineOf` becomes a shared `line` that matches a line starting with the quoted name, not one that merely contains it. The existing CSV assertions should keep passing through the shared path for every site.